Signing in through the authenticate UI path does not persist the returned account. HasToken stays false afterward, so the app acts as if the user never signed in. The account from a successful sign-in should be saved so HasToken becomes true and the session survives.

Right now the completion handler passed to _service.GetAuthenticateUI only assigns the incoming account to authAccount and then starts the task. The comment next to StartActivity already admits the gap: nothing saves the account, so HasToken stays false. There is already a SaveAccountToSharedPreferences that takes the activity and an account, and HasToken probably reads the same store. So the simplest fix is to call it from inside the handler with _activity. It cannot go after StartActivity, because the handler runs asynchronously once the UI finishes.

The handler can receive null when the user cancels, so I only save when a is not null. Otherwise I'd be writing a null account or crashing. The task still starts either way, and the once-per-UI assumption for the handler stays unchanged. I'll fix the stale comment too. A test should check that HasToken is true after a successful sign-in and false after a cancelled one.